The commander activity button panel misbehaves when activities come and go. Adding one activity's button builds a button, page and list child for every registered entry, so duplicates pile up. Deleting a button can leave a matching one behind. Rebuilding the whole panel keeps stale entries in the tracked list. Add and remove should touch only the activity asked for, and a full rebuild should start clean.

Today AddOneButton(int id) ignores its id. It loops over every entry in registedBtnList and calls CreateActiveBtn, Show and m_itemList.AddChild for each one. Every call therefore adds a fresh page and list child per registered entry. The smallest fix is to skip entries whose activityId differs from id inside the same loop, which keeps the existing creation and binding steps as they are. DeleteOneButton has the classic forward-removal bug. It walks exsistBtnList with j counting up and removes matches, so the element that slides into index j is never checked, and two adjacent buttons for the same activity leave one behind. I could decrement j after each removal, but iterating from Count - 1 down to 0 is simpler and can't skip anything.

AddALLBtn clears the controller's pages with ClearPages but never empties exsistBtnList. After a rebuild the list probably still holds references to buttons from the old pages, and later deletes would act on those stale entries. I'll clear exsistBtnList right after ClearPages. I'll also update the doc comments, which currently describe the bugs. Tests should check three things. AddOneButton with one id adds exactly the matching buttons. DeleteOneButton removes every adjacent duplicate. Calling AddALLBtn twice leaves only the current visible buttons tracked.